Importing contacts from another budget space never works: the dialog looks for a contacts file under a name that budget spaces never contain, so nothing is ever found to copy. Separately, the "list all credit cards" command opens the wrong form. Both should behave as users expect.

In F_MDIMain the contacts import builds the source path with BuildOnePath using "CaltaTro_contacts.xml" and the Tag of the selected row in the F_List dialog. Every other data file uses the "IncComp_" prefix, as gtApp_Bills_Path ending in "IncComp_bills.xml" shows. So IO.File.Exists is false for every space and the replace prompt never appears. F_List checks for "IncComp_contacts.xml" when it lists spaces for a contacts import, so the file name here has to match that one exactly. I'm fixing the constant rather than adding a shared helper, because nearby code also uses literal file names.

ListAllCreditCards creates F_Credit_Card_List_All. I'm switching it to F_Credit_Card_Payments. I still need to check that F_Credit_Card_Payments has the BillStartDate and CallingForm members that are set here. A test should put an IncComp_contacts.xml in a second space and check that the built path exists.